The delta label in the currency control is meant to show the change in green when the rate goes up and in red when it goes down. Today the text does not come out in those colours, so users cannot readily see the movement.

When the delta is positive, the code sets deltalabel.ForeColor with Color.FromArgb(0x00AA00), and with Color.FromArgb(0xAA0000) when it is negative. The single-int overload reads its argument as a packed 32-bit ARGB value. The top byte of these literals is zero, so alpha is 0 and the colour is fully transparent rather than the intended opaque green or red. The label's text is therefore probably drawn invisibly, or at least not in the expected colour.

I could write the constants with an explicit 0xFF alpha byte. However, 0xFF00AA00 is a uint literal in C#, so it would need an unchecked cast to int, which is clumsy. The three-component overload, FromArgb(r, g, b), always gives full alpha and shows the channels plainly, so I'll use it: (0x00, 0xAA, 0x00) and (0xAA, 0x00, 0x00). Both branches set the colour before the NaN check that picks "0" or the F4-formatted delta, so the colour applies either way. A test should check that ForeColor.A is 255 in both branches and that the R, G and B values match.